The dumpsite location dropdowns on the ancillary pages do not load reliably. Their lookup picks distinct location names and serial numbers for a ULB but sorts by a row serial that is not part of the distinct result. The database may reject this, or the order may be arbitrary. Administrators choosing a ULB and ULB users loading their own list should get a dumpsite list that loads and appears in dumpsite serial order. The same should hold on every page that uses this lookup.

Today each dumpsite lookup runs "select distinct dumpsite_location,dumpsite_location_slno ... order by slno". Administrators filter by the ULB chosen in ddlULB, and everyone else by Session["name"]. Because of DISTINCT, ordering by slno, a per-row column outside the select list, has no clear meaning. One location can come from many rows with different slno values. MySQL probably rejects this under the strict modes newer servers use by default, and otherwise sorts by whichever row it happens to keep. The result is either a failed page load or a list in an unstable order. The fix is to order by dumpsite_location_slno, which is already selected and is the ordering users actually care about. I prefer that to adding slno to the select list, since that would break the de-duplication, or to dropping DISTINCT, since that would bring back duplicate entries.

The same query pattern appears against ancillary_workorder, ancillary_aafs and ancillary_status_financial across several pages. The helper varies (MySqlHelper.EscapeString in some places, EscapeSql in others), so I need to change every copy, not only this file. I still need to check the else branch of this file's second lookup, and whether dumpsite_location_slno is numeric; if it is stored as text, "10" would sort before "2". A test should load a ULB with several dumpsites, once as Administrator and once as a ULB user. It should check that the list loads without error, has no duplicates, and is ordered by dumpsite_location_slno.